The generated TDR record classes, such as CSMove, put the result into a temporary `iRet` local in `construct()` and in the size-info wrapper, and return it on the next line. This boilerplate repeats in many files. It should return the values directly, with identical behaviour, so the code is shorter and easier to read.

Today `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The overload that takes a byte buffer builds a `TdrReadBuf` from `buffer` and `size`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns it. Nothing else reads the local, so it only adds noise. The same pattern appears in many sibling record classes, and I want all of them tidied the same way. I won't touch `pack` or the other methods that really branch on `iRet`.

Returning the expression directly keeps semantics exactly the same. The `ref sizeInfo` argument is still written by `getSizeInfo` before the method returns, and the early buffer-parameter check stays where it is. Because behaviour doesn't change, a test should only confirm that `construct()` still yields `TDR_NO_ERROR`. It should also check that the buffer overload still returns whatever `getSizeInfo` returns and fills `sizeInfo` the same way.